Reverting a profile edit in the player's profile view sometimes wipes fields the player never touched. If only the name or avatar was changed, restoring the previous values also blanks the phone and email boxes, and can reset the avatar to the first one in the list. It can also push an empty nickname or the wrong avatar into the guild member entries. The restore should put back only the values that were actually captured before an edit and leave every other field, and the guild entries, exactly as they are.

RestoreProfileViewStats writes _LastChangedEmail, _LastChangedName and _LastChangedPhone straight into m_email, m_name and m_phone. It calls UpdateAvatar with _LastChangedAvatar. It then pushes the name and avatar to both GuildManager and the guild view under the client's MasterID. Nothing checks whether those backups were ever filled in. The string fields start as null, and _LastChangedAvatar starts at the int default of 0. So a restore after a partial edit clears the unedited text boxes, forces avatar 0, and sends a null nickname or avatar 0 to the guild entries.

I want a clear "nothing captured" state for each field, with each restore step running only when that field has a value. For the strings, null already serves as that state. The avatar has no such state, because 0 is probably a real avatar index. I'll start it at -1 and treat any value of 0 or above as captured. A separate boolean per field would also work, but it adds state that has to stay in sync. A nullable int would change the field's type everywhere it is used. The sentinel is the smaller change, as long as avatar indices are never negative, and I should confirm that in UpdateAvatar.

The guild updates need the same checks as the view: nickname only when a name was captured, avatar only when one was captured. One thing still needs a look. Wherever these backups are set, they should probably go back to null or -1 after a restore or a successful save. Otherwise an old value could be replayed later. Tests should cover a name-only edit followed by a restore: the phone, email and avatar stay unchanged, and the guild entries get only the nickname. An avatar-only edit should restore the avatar and leave the nickname alone. A restore with nothing captured should change nothing.